When the current time falls between two of today's activity windows, the remaining-time countdown points at tomorrow's first start instead of the next window later today. It should count down to the nearest upcoming start today, and only roll over to tomorrow once every start has passed.

The loop walks the start/end pairs in `times` from the last pair back and stops at the first window that contains now. If none contains now, `ts` keeps the value from the last pair examined, the one at index 0. When now is between windows, that first start is already past, so `ts` is negative. The "all over today" branch then adds a day and shows a countdown to tomorrow, even though a later window still starts today. The cause is that the loop variable doubles as the answer, so whatever pair it checks last wins.

I'll keep the loop and its early exit unchanged, but also track the smallest positive start offset seen in a new `tsNext`. After the loop, if no window matched and one was found, I use it as `ts`. If every start has passed, `tsNext` stays at MaxValue, so the existing wrap-to-tomorrow path still applies. Taking the minimum instead of relying on array order also copes with pairs that are out of order. Tests should cover four cases: now between two windows (expect today's next start), now before all windows, now after all of them (expect tomorrow), and now inside a window.